The stepwise R-squared rows in the regression reports read the cumulative R-squared through a member called Sqr2 on the model's matrix object. The partial R-squared for a sample is read through a member called Smpr2. Neither name says what it holds, and readers of the F-test code keep having to work out that Sqr2 is the R-squared reached at a given step. I want those accessors to have descriptive names everywhere they are used in the report writers. The printed values, p-values and formatting must stay exactly the same.

In this report the row for _currentIndex reads _results.Mat.Sqr2(_currentIndex) six times. It appears in the guard that skips the partial F when (1 - R²) is not positive, and in the F statistic assigned to _ambientTemp, which feeds _baseLoad. It is also used in the gap from the full-model RSquare that drives _peakLoad and _rSquareRatioB, and in the two formatted cells, _rowValues(2) and _rowValues(5). The comments already describe the value as "R-squared at this row", so the code and the explanation use different vocabulary. That gap is the real problem: the name Sqr2 carries no meaning.

I'll rename the accessor on the matrix type to SquaredR2, and rename Smpr2 to SamplePartialR2 in the same pass. This is a pure rename. I'm not tempted to add a local such as "Dim r2 = ..." to collapse the repeated reads. That would be a separate, behavioural-looking edit in four near-identical report writers, and it makes the review noisier. Keeping the call sites structurally identical means a reviewer can check that only the identifier moved.

The rename has to land everywhere Sqr2 and Smpr2 are referenced, or the build breaks. That includes PanelReportWriter, RegressionReportWriter, the writer in the Reporting namespace, and this RegressionReport partial class. I'll also search the wider project for any remaining uses. In VB that search has to be case-insensitive. Comments that mention "Sqr2" in worked examples, as in RegressionReportWriter, are harmless but should probably be updated so the prose matches. The edge cases don't move. The guards still keep the -1.7E+308 sentinel when a degree of freedom is not positive or R-squared reaches 1. The formatting still uses Fmt(2), Fmt(12) and Fmt(8).

Since nothing numeric changes, a test should pin down the rendered rows rather than the rename itself. A small stepwise fit would do, using the comment's example of N=20, NoInt=0, k=2 and R²=0.5, which should yield F = 8.5 in the cumulative column. The test should also cover a case where R-squared equals 1, so the sentinel path still appears. Comparing the full report text before and after the rename is the simplest guarantee that the output is byte-for-byte unchanged.